In the cPanel target discoverer, the lambda that builds each discovered virtual host keeps the server name in a local called `names`. The plural suggests a list of names, which invites misreading next to the alias list. Make it read plainly, with behaviour unchanged.

Right now the projection over the sorted, capped inventory copies `v.ServerName` into a local named `names`, then passes it as the first argument to `DiscoveredVirtualHost`. It is a single string used exactly once. The plural name clashes with `aliases`, which really is a collection built from `v.Domains`, so a reader could think `names` holds several entries or overlaps with the aliases.

Renaming it to something like `serverName` would also work, but the local adds nothing, because `v.ServerName` already says what it is. The alias filter in the same lambda already uses `v.ServerName` directly, so passing it inline makes both uses read the same. The port comment, the ordinal ordering, and the `MaxVirtualHosts` and `MaxAliasesPerVirtualHost` caps stay as they are, so output should not change. The existing tests for discovered host names, ports and aliases should still pass without edits; no new test is needed.